An IPv6 camera that the discovery tool finds on its link-local address cannot be given a manual IPv6 address when the tool runs under Mono. The search lists the camera, but the tool appears to treat it as not reachable from the local network adapter, so the IPv6 address, prefix length and DHCP-off setting never reach the camera. Users on Mono need to be able to select such a camera, open the IPv6 address dialog, enter an address and prefix, and have the camera take it. This job also needs an end-to-end test against a stub camera.

When the adapter scan reaches the IPv6 branch (the else after the IPv4 handling), it reads the IPv6 properties through GetIPv6Properties and works out a subnet for the adapter. The local `subnet` still holds whatever the IPv4 pass left there. On Mono, an adapter's IPv4 addresses are listed before its IPv6 ones, so by the time an IPv6 address is processed, `subnet` holds the IPv4 mask. That mask is not an IPv6 prefix. It probably ends up in the adapter's subnet data, so a camera at an fe80:: address looks as if it is outside every adapter's range. `IsVisibleFromNic` then comes out false, and configuring the address likely fails or is refused.

The smallest correct fix is to clear `subnet` to null as soon as the IPv6 branch starts, before the try block that reads the IPv6 properties. Each IPv6 address then begins with no subnet and can only get one from the IPv6 data. I prefer this to reordering the address enumeration or branching on the runtime. Order-dependence is the real cause, and resetting the variable removes it on .NET and Mono alike. I still need to check what the IPv6 code does when no prefix is found and `subnet` stays null: the device must still count as visible and must not throw.

The test should cover the whole path a user takes. It brings up a stub camera with `ipv6=1`, reads the camera's link-local address from the stub state, and waits up to 90 seconds for the devices list to show that address. It asserts `IsVisibleFromNic` and puts `IpAddress` and `SubnetIpAddress` in the failure message, so a wrong subnet is visible at once. It then selects the row and clicks `configureIPToolStripButton`. An answer hook fills in the IPv6AddressForm: manual mode, `fd77::110`, prefix `64`, then OK.

The test must then show the settings really reached the camera, not just that the dialog closed. It checks that `Ui.Errors` is empty and polls the stub for `Network.IPv6.IPAddress` for up to 30 seconds. It also asserts `PrefixLength` is `64` and `Dhcp` is `0`. The stub is started with `reboot=2`, so polling covers the camera applying the change late. The answer hook is cleared in a finally block, and the form is closed in another, so a failure cannot leak into later tests in the "Cameras" collection.